The hard disk cmdlet, along with several neighbouring cmdlet sources, no longer compiles against the current ViCore types and cmdlet framework. It still uses the old lower-case and underscore member names of the disk type and persistence policy enums and carries leftover or conflicting using aliases. The cmdlet project needs to build again, and the module needs to load and work under PowerShell 7, without changing how the cmdlet validates its parameters or when it warns about persistence settings. Until then none of these cmdlets can ship.

The cmdlet defaults `_diskType` to `DiskType.flat`. In the processing path it rejects a capacity on any non-flat disk. It rejects an explicitly given persistence on a `rawPhysical` disk unless that persistence is `independent_nonpersistent`. It also writes a deprecation warning when Persistence was given explicitly as `dependent` or `independent_persistent`. Those member names no longer match the enums. The types now probably expose PascalCase names: `Flat`, `RawPhysical`, `IndependentNonPersistent`, `Persistent` and `IndependentPersistent`. That breaks the build. The file also imports a `ResourceHelper` alias from the Resources namespace. I think nothing here needs it, or it clashes with another `ResourceHelper`, so it should go.

The fix is to rename the references in place and keep every condition exactly as it is. I do not want to reshape the validation or fold the checks together. This is a build repair, and the behaviour has to stay as it was. The only mapping that is not mechanical is `dependent` to `Persistent`. Before I rely on it, I need to confirm in the enum definition that `Persistent` stands for the same non-independent policy. Otherwise the warning would fire for the wrong value. `_persistenceAllowedValues` comes from `Enum.GetNames`, so the names users can type change along with the enum. That needs a look in the help text and in any scripts that pass the old names.

Other files need the same treatment. They have unused usings to drop and an explicit `BaseCmdlet` alias to resolve the ambiguity. `DefaultValue` has to be qualified through `Framework`, and `LicenseMode.Perserver` becomes `PerServer`. Because PowerShell 7 loads no snap-ins, the module also needs an import-time hook that creates the snap-in and makes sure the Impl component assembly is referenced.

Tests should pin down four things. First, a non-flat disk with a capacity in KB or GB is still rejected with the InvalidArgument keyed `Core_NewHardDisk_DoWork_InvalidStorageFormat`'s neighbour. Second, a raw physical disk with explicit persistence other than `IndependentNonPersistent` raises the `Core_NewHardDisk_DoWork_InvalidPersistencePolicy` error, while an unspecified persistence passes that check. Third, the warning appears only for explicit `Persistent` or `IndependentPersistent`. Fourth, the default disk type is `Flat`.